Hovering over the sample links in the chart gallery panel makes the labels underline on enter and go back to normal on leave. Each time, the label gets a new Font and the previous one is simply dropped, so GDI font handles pile up the longer someone moves the mouse around the gallery. The four picture boxes' images are also never released when the panel is disposed. The gallery should free the fonts it replaces and its preview images when it goes away, without disposing any font that belongs to a parent control.

Right now the mouse enter and leave handlers each find the Label among the panel's controls, set its ForeColor, and assign a freshly built Font: one with FontStyle.Underline on enter, and a plain one from FontFamily and Size on leave. Nothing disposes the font that was there before, so every hover leaves a GDI font behind until finalization. In Dispose, only components is disposed before base.Dispose. The images in ultraPictureBox1 through ultraPictureBox4 stay alive, and they probably hold GDI resources of their own.

I'll put the font swap behind one small helper and call it from all four places. It reads the current label.Font, assigns the new one, and then disposes the old one. The tricky case is the first hover. A label that never had its own font set returns its parent's Font from the Font getter, and disposing that would break the parent and every control inheriting from it. So I dispose the old font only when it is not reference-equal to label.Parent.Font. This assumes the label has a parent, which holds here because the handlers reach it by walking the parent's controls. Checking only the parent is probably enough, though a font inherited from further up the tree would match the parent's reference anyway. Disposing after the assignment, not before, means the label never holds a disposed font.

In Dispose, under the disposing branch, I'll go through the four picture boxes. For each one I take its Image as an Image, guard against a null box or null image, clear box.Image first, and then dispose the image. Clearing first keeps the control from painting or holding a dead reference. A test should hover on and off many times and check that the parent's Font is still usable, that the label's font alternates between underline and regular, and that disposing the panel leaves the picture boxes with null images.